When a Facebook graph request fails, for example on a network error or a denied permission, the result comes back with no result dictionary. The user-details and API callbacks then throw, and the lobby loader can stay on screen. A failed request should end quietly, with the loader hidden. The Android per-app lookup objects should be released too.

GetUserDetail calls result.ResultDictionary.ContainsKey right away. APICallback loops over result.ResultDictionary directly. When the graph request fails, ResultDictionary is probably null, so both callbacks throw a NullReferenceException. In GetUserDetail the throw also means Lobby.instance.LoaderHandler(false) is never reached, so the spinner probably stays up. In GetUserDetail I add an early null check that hides the loader and returns, instead of wrapping every key lookup. LoginServer's GetUserDetail gets the same guard, plus a toast there. APICallback already hides the loader first and its work does not depend on the data. There I fall back to an empty dictionary so the rest of the method still runs, and the comment says the page opens regardless.

The installed-app loop creates an AndroidJavaObject for each entry via appList.Call("get", i). These JNI references are never freed, so I dispose appInfo once packageName has been read and before the comparison. A test should check that a null ResultDictionary leaves the loader hidden and nothing throws.